At level 15 and above, the loyalty-card and daily-dungeon reminders never show up in the hub, yet their counters still reset as if they had been shown. Players who reach the level cap should still be reminded to upgrade their loyalty card once they qualify.

In cReminder, the reminder type is picked and its counter in mReminderCount is reset, but the call to cMessageManager.Instance.AddDialogue(DialogueData) sits inside the block that only runs below level 15. So when a loyalty or daily-dungeon reminder is chosen at higher levels, DialogueData is set and the counter goes back to 0, but nothing is queued. The reminder is silently lost every cycle. I could try to skip choosing those types at high levels, but the better fix is simply to queue the dialogue whenever DialogueData is non-null. Moving that check outside the level block does this and keeps the below-15 gating for the other reminders as it is.

For the test in HubTests, I extend the existing case that ends at level 15 with no lines. I set the UpgradeLoyalty counter to 4 and mStamps to MaxStamps / 2 + 1, then reload "Obvitix". The dialogue should equal the "reminderLoyaltyCard" translation formatted with "Vet". This shows the loyalty reminder now fires at level 15, while the earlier assertion still holds that the general reminder stays silent.